The Get cmdlets for PCI adapter PID catalog entries and platform event filters still build their server queries from per-class string constants for the class id and each property name. The model classes now carry their own metadata, and the sibling Get cmdlets are being moved to read class and attribute names from it. These two cmdlets should do the same, so the names sent in query filters come from one place per class and cannot drift from the model. The queries they send and the results users get must not change.

Today both cmdlets put their query together piece by piece. For each bound parameter (Description, Device, Dn, Pid, Slot, Subdevice, Subvendor, Vendor on PidCatalogPCIAdapter; Action, Dn, Event, Id on PlatformEventFilters) they create an EqFilter. Its Class comes from the class's ClassId and its Property from an uppercase constant such as DESCRIPTION or DN. XtraProperty keys, the parent-Dn WcardFilter, the user's custom Filter (through ConvertToAbstractFilter and FixFilter) and the final ConfigResolveClass call all take ClassId as well. That means the class name is read from the same constant in 13 places in the PidCatalogPCIAdapter cmdlet and 9 in the PlatformEventFilters cmdlet.

This needs to change because the other Get cmdlets have already moved to the model metadata. IpBlocking and IodSnapshotStatus now use Meta.XmlTag for the class and members like DnMeta.XmlAttribute for properties. If these two files keep using ClassId and the uppercase constants, the project relies on two sources of truth for the same wire names. It also keeps those constants alive only for this file. Probably they are meant to go away from the model classes, and then this file would stop compiling.

I will use Meta.XmlTag wherever ClassId appears. For each property constant I will use the matching per-property meta's XmlAttribute: DescriptionMeta, DeviceMeta, DnMeta, PidMeta, SlotMeta, SubdeviceMeta, SubvendorMeta, VendorMeta, ActionMeta, EventMeta and IdMeta. I could write the attribute names as string literals, but that throws away the point of having them tied to the model. I could also add a helper that looks a property up by name at runtime, possibly through the CmdletMetaDict that CmdletUtils is gaining. That trades a compile-time member reference for a string lookup and a missed-key failure mode. Direct member access keeps typos a build error and matches what the sibling cmdlets do.

The behaviour around the names stays exactly as it is. XtraProperty keys are still matched with their first character lowered, null or empty keys are still skipped, and a null value still becomes an empty string. The parent Dn is still regex-escaped, anchored, and requires a trailing slash. FixFilter still gets the Rack_M5 flag from the cast ZalveroHandle. Hierarchy is still read only from cmdletArgs[0], which assumes at least one entry. The only thing that can change is the string content. I need to confirm that each model's Meta.XmlTag equals its old ClassId and that every XmlAttribute equals the old constant, including the casing of names like subvendor and subdevice. Otherwise filters would silently match nothing.

Beyond this file, both model classes must actually expose Meta and each of these per-property metas. Any remaining callers of ClassId or the uppercase constants elsewhere still need a look before those members can be dropped. The HandleConfigResolveClass calls keep their generic type arguments, so nothing changes there.

A test should build the request for each cmdlet with every parameter bound, plus an extra property, a parent Dn and a custom filter. It should assert that the serialized filter XML and the classId sent to ConfigResolveClass are identical to what the current code produces, for both a Rack_M5 handle and a non-M5 handle. A lighter unit check could compare each XmlTag and XmlAttribute string against the expected literal wire names.